The managed wrapper for the native best-fit line can hardly be configured from .NET. Axis extrapolation can be read but not changed. Callers cannot read or set the evaluation technique, the required solved-as geometry, the nominal length, or the nominal origin, direction, top plane and bottom plane. The sibling line and best-fit plane wrappers are gaining these same members, and the best-fit line should offer them too so client code can treat all of them alike. Disposing the object must also reliably release its native line with the same size it was allocated with, and never release it twice.

Right now the constructor gets 1040 bytes from Module1.AllocateNative and places a CGDTBestfitLine in it. The related wrappers allocate through Module1.@new with an explicit byte count and release with that same count. I'm moving this allocation to Module1.@new(1040UL) so every wrapper uses one allocation path. DisposeManaged already calls DisposeUnManaged, and I am writing that method here. It releases m_pCGDTBestfitLine with Module1.ReleaseObject, passing the same 1040UL. It then sets the field to null, so a second dispose does nothing. Whether ReleaseObject pairs correctly with @new, as delete does in the line wrapper, still needs a look.

The axis-extrapolation property currently has only a getter. I am adding a setter that calls Module1.CGDTBestfitLine_set_IsAxisExtrapolated on the pointer cast to IGDTBestfitLine*. It goes through the interface helper rather than a field, which probably matches how the existing getter reads the value. The setter does nothing when the native pointer is null.

For the new members I am copying the pattern the best-fit plane wrapper uses. DesiredComputationTechnique casts the native int to GdtBestfitLineEvalTech and falls back to LeastSquares when the pointer is null. RequiredSolvedAs uses GdtFeatureSolvedAs and falls back to NotSolved. NomLength falls back to 0.0. The line wrapper names its native field EvalTech, but CGDTBestfitLine exposes DesiredComputationTechnique, so I map to that name. I could give all wrappers a shared base for these members, but the native types differ and each wrapper already keeps its own typed pointer, so a per-class copy stays clearer.

The nominal geometry is exposed as Get/Set method pairs rather than properties, matching the siblings. The native side stores it as double arrays: three values for the origin and the normal, six for the top and bottom planes. The origin getter builds a GeoPoint, the normal getter builds a GeoUnitVector, and the plane getters build a GeoPlane filled through XYZIJK. The setters build the array from X/Y/Z, ComponentI/J/K, or X/Y/Z/I/J/K. When the argument is null, they write a zeroed array of the right length instead of throwing.

There are edge cases to check. With a null native pointer, the normal getter builds a GeoUnitVector from three zeros, and I need to confirm that constructor accepts a zero vector rather than throwing or dividing. The same applies to a GeoPlane with a zero normal passed to XYZIJK. I also assume the NomOrigin/NomNormal/NomTop/NomBottom accessors on the native type return fresh arrays of exactly three or six elements; that needs a look.

Tests should check several things. Each new setter's value should come back from its getter: technique, solved-as, length, origin, normal, top and bottom. Axis extrapolation should now be writable. A disposed instance should return the defaults and ignore setters. Disposing twice should release the native object only once. Passing null to each geometry setter should produce zeros. Ideally a test would also confirm that allocation and release both use 1040 bytes, if the Module1 allocator can be observed.